When the game is closed while a seed run is going and reopened after that run has already ended, the offline payout is wrong. Ticks keep being paid for the whole time the game was away, not just up to the run's end. The seed gauge also needs to come back empty in this case. Players should get exactly the hearts the run would have produced, with nothing more paid for idle time past its end. The tap test should cover this reopen case.

In CalcSystem's seed update, the elapsed time is measured from seed_pre to CLIENT_T. That count becomes the number of whole SEED_GAIN_TICK ticks paid, and the remainder is kept by moving seed_pre back. Nothing clamps the count at seed_end, so a run that ended while the game was closed is paid right up to the boot time. I'll take the earlier of seed_end and CLIENT_T as the end of the interval. I'll also read seed_end into a local before the rate check, since StopSeed probably clears it. The load-time sanity cut of SeedEnd uses SAVE_SEED_COOL. It should work from seed_gain times SEED_P_COOL_S, so the cap follows the saved seeds and not some other value.

For the test, I extend the tap test through a quit. From the saved SeedUpdate and SeedEnd tags I compute how many whole ticks fit between them. Then I move both back 60 seconds and boot with sameSave. Hearts must rise by exactly SEED_HEART times that tick count, and the gauge must read 0. Boot should stop zeroing Heart.saveHeart and saveSeedCnt by hand. The other test files are also dropping that reset, so the currencies probably no longer live in statics. A short wait after boot gives the update time to run.